The effect scripts are cluttered with leftovers that make them harder to read: fully qualified `UnityEngine.Random` calls, redundant float casts, `base.` prefixes and unused imports. I want them tidied into plain, idiomatic Unity code that reads consistently across files. Behaviour must stay exactly as it is: the same random ranges, velocities and lifetimes, with nothing changing in game.

In `EffCoin`, each velocity axis and the destroy time call `UnityEngine.Random.Range` with float bounds, but only when the max exceeds the min. The full qualifier is probably there because the file once imported `System`, where an unqualified `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`. In the other scripts I am dropping `using System;`, the `(float)` casts around `Random.Range` calls whose float arguments already return float, and `base.gameObject`. For consistency, `EffCoin` should use the plain `Random.Range` too.

The risk is only at compile time. If `EffCoin` still has `using System;`, or any other using that brings in a `Random` type, the short name will not resolve, so I need to check its imports and remove any unused one. Calls keep the float overload, so the results do not change, including the sa > 0 guards and the destroy-time condition. I am deliberately leaving the range and lifetime logic untouched. A test only needs to confirm that the project compiles and that coins spawn with velocities and lifetimes drawn from the configured ranges, just as before.